In FadeInFaller's Start method, a local colour variable and the Rigidbody2D field have unclear, garbled names (colofrezg, physics1). That makes the fade-in and fall setup hard to read. Give them plain, descriptive names and keep the behaviour exactly the same.

Start does two things. It gets the SpriteRenderer, copies its colour into a local named colofrezg, sets alpha to zero and writes the colour back before starting the fadein coroutine. It then gets the Rigidbody2D into the private field physics1 and sets its velocity to (0, -2) once, and the downpoint teleport relies on that velocity to keep the fall looping. Both names are unclear and add nothing. I'm renaming the local to color and the field to physics. This is a rename only, so the order of steps stays as it is: alpha must still be zeroed before the coroutine starts so the sprite never shows at full opacity. The duplicate GetComponent call for rend is harmless, and I'm leaving it alone to keep the change narrow.

The field is private, so no other file can refer to it. I still need to check the rest of this class, such as OnTriggerEnter2D and fadein, for any leftover use of physics1. I should also check that a member called physics doesn't trigger a hiding warning from an inherited Component member. Nothing about behaviour should change. A quick play-mode check should confirm the sprite starts fully transparent and fades in, and that the object falls at -2 on y and keeps falling after it teleports at the downpoint.